The single-return form of pmdfeatualiza2 (executeUdp) hands back a resend flag, but callers cannot supply it. The value comes from whatever the field already holds, not from the caller. Callers need to pass the resend flag in and get it back, just as execute does, so that the returned value is predictable.

Today executeUdp takes eight ref parameters, from dempcod through usr. Its own summary says that it returns reenvio01 but reads it from the aP8_reenvio01 field rather than from an argument. What it returns therefore depends on leftover state in the object, not on what the caller means. The plain fix is to give executeUdp a ninth ref short aP8_reenvio01 parameter so that it matches execute's argument list. It then runs as execute does and returns the flag. The summary becomes "Runs as execute does and also returns reenvio01." I prefer this to resetting the field to a default, because a default would still ignore the caller's value. Any existing callers of executeUdp probably need the extra argument, and that still needs a look.

The test should pin down two things. First, a flag passed in as 1 comes back as 1. Second, the reply is still recorded on the manifest. I set up manifest 6209 with an MDFID, call executeUdp with status 101 and a cancellation description, and expect MDFcodStatus 101 and MDFsit019 9 on the row.